GL_DownloadLogic carries needless noise. DownloadVideo copies its argument and a field into local variables it uses only once, and IsFileExist wraps File.Exists in a redundant if/else. I want both methods tidied so they are easier to read, with no change in behavior.

DownloadVideo copies path into url and _filePath into saveFile, then builds _file from saveFile and starts the DownFile coroutine on m_SmallAdMgr with url. Neither local adds meaning. I can pass _filePath straight to the FileInfo constructor and path straight to DownFile. The order stays the same: _file is set before the coroutine starts, which matters if DownFile reads _file. IsFileExist stores the result of File.Exists in isExist and then branches only to return true or false, so it can return the call directly.

This is cleanup only. The public signatures and return values stay as they are, so callers need no change. I am not touching DownFile or the other members, and I am not adding checks or exception handling, since that would change behavior. The existing checks should still pass. A test, if one is wanted, should confirm that IsFileExist matches File.Exists for a file that exists and for one that does not.